Code that reads a slide's media type refers to the MediaType values under several naming schemes: upper-case names such as HTML and UNKNOWN in some places, prefixed names such as MediaType_Html in others. These cannot all match one enum, so the player does not build cleanly. Every caller should use the same single set of media type names, so that slide type detection and content creation agree.

GetMediaType checks the key message folder in a fixed order: HTML index files, then PDF, image, video, then PPTX, then website presentation if it is supported. It returns UNKNOWN if nothing matches, and IsKeyMessageNotDownloaded treats UNKNOWN as "not downloaded". The factory switches on MediaType_Html, MediaType_Image and similar names. The image view model compares against MediaType.IMAGE. These spellings cannot all name members of one enum, so the enum is probably being settled on Html, Pdf, Img, Video, Pptx, Web and Invalid, and every reference has to move to those names. The alternative is aliasing the old names, but that keeps the inconsistency alive.

Here I only rename: the detection order and the fallback stay as they are, and UNKNOWN becomes Invalid, both in the final return and in the not-downloaded check. Those two must stay paired, or missing content would stop being reported. Other callers, such as the factory switch and the image view model, need the same renames. I still need to search the rest of the project for the old names. A test should pin down that an empty key message folder gives Invalid, and that IsKeyMessageNotDownloaded then returns true.